The second world-one level, currently identified as "level_world1_2", is being renamed to "level_01_04" to match the neighbouring "level_01_05". The main menu's level-node list and every test must use the new id. Otherwise the menu node and tests look up a level that no longer exists.

The MainMenu scene definition builds its map from a list of LevelNode and GateLevelNode entries keyed by asset id. The second entry is LevelNode("level_world1_2"). The level is now known as "level_01_04", in line with "level_01_05" next to it. Any node still pointing at the old id would probably no longer resolve to a level. So I am swapping the id in place and keeping its position between level_world1_1 and level_01_05, because order and gating, such as the gate1 nodes after it, likely depend on that sequence. I am not adding an alias. A single rename keeps one source of truth.

The tests refer to the old id all over. That includes GetLevelByAssetId lookups, WinLevel sequences, Node clicks, Data.SetCurrentLevel2, and the scene check after the tutorial play-through. All of them have to move to "level_01_04". The tests should then pin down several things: the gate opens after level_world1_1 is won, the node click selects the renamed level, the FirstWorldDone path grants 3 stars to it, and the Veteran/mission reward chain still fires. The level asset itself probably needs checking too.